The landing-site scenario has no hazards and no safety net. Nothing in the test world damages the player, and someone who falls through the ground is simply lost. The world needs a harmful area near the escape pod and a fall-back below the ground that returns the player to the pod. The survival test should show that both work.

Today the survival test checks thirst and the water bottle, then checks that no save file exists and that the menu comes back. It does nothing about health. The host scenes build water, loose items and crates around the site, but nothing hurts the player and nothing catches a fall below the terrain. I plan a toxic pool just south of the pod, built as a damage zone with a trigger box. I also plan a large ignore-raycast trigger under the ground, tagged as under-terrain, so the game's existing handling returns the player. Reusing the sector trigger helper means making it public rather than copying it.

For the test, I walk out of the pod, aim at the pool, stand in it and read Health from two screens three seconds apart. I expect a drop of at least 10. At 5 per hit each second that should hold, with some margin for timing. I then edit the save to put the player at 600,-40,400, which is inside the under-ground box. After reloading, I check that EscapePod(Clone) is within about 3 m. That means adding System.IO for Path.Combine.